The cell classes in TorveNia.App.Core.Cells name some method-local variables with a leading underscore, such as `_cellLayout` in the section header cell and `_grid` and `_labelLayout` in the menu item cell. That prefix normally marks a private field, so these locals look like fields next to real ones like `_title`. The names should follow the usual convention, and the cells should behave exactly as before.

In `CreateCell` the header cell builds a vertical `StackLayout` into a local called `_cellLayout`. It hides `_title` from the accessibility tree, gives the layout the name "Abschnitt " plus the title text and a help text, and assigns it to `View`. Because `_title` is a real field, a reader cannot tell from the names alone which is state and which is local. I am renaming the local to `cellLayout` at its declaration and at every use. This is a pure rename: the accessibility values and the `View` assignment stay as they are. The menu item cell gets the same treatment, with `_grid` becoming `grid` and `_labelLayout` becoming `labelLayout`.

I am not promoting these to fields, and no code needs them outside the method, so the rename is the smallest fix. The main risk is missing one use. Any leftover reference to the old name would fail to compile, so the build catches it. Other cells in the namespace probably have the same pattern and still need a look. No new test is needed. If screen-reader output is already tested, those tests should still pass unchanged: "Abschnitt {title}" on the header and the title plus description on the grid.